When an entity is hidden while effects attached to it are still loading, those effects finish loading later and stay in the scene with no owner. Hiding an entity should also hide any attachments still in flight. Lua callbacks should also not outlive the entity that holds them.

In the hide path, the logic renames the game object with the "(hide)" suffix and unsubscribes from ShowEntitySuccessEventArgs. After that, nothing handles the attach requests still waiting in WaitEntitysID. When those loads complete, there is no handler left to parent or track them, so they turn into orphans. The fix is to walk WaitEntitysID at hide time, call ClientApp.Entity.SafeHideEntity on each id, and then clear the list. I use the safe variant because an id may already have finished, failed, or been hidden. Clearing the list matters because pooled reuse must not start with stale ids. The other entity logic class has the same hide path, so it needs the same loop.

Separately, the cleanup that nulls luaOnShow, luaOnUpdate and luaOnClick skips luaLateUpdate and luaOnEvent. Those two should be released as well. The test should attach an effect to a hero and to an empty entity, hide both owners right away, wait for the loads to settle, and check that neither effect exists.